The paged collection does not handle requests for further pages well. If the page source returns an empty page while saying more pages remain, the collection asks for that same page index again on the next request instead of moving on, so loading can stall. Also, when a caller asks for several pages in a row before the first one finishes, each request gets the same page index and only one of them does any work. I want every request to get the next unrequested page, and an empty page to count as loaded, so scrolling keeps moving forward.

Right now the next page index is taken from pages.Count under lockObject, and the queued work only loads when requestedPageIndex still equals pages.Count. Two things break this. Empty pages are deliberately not stored, so that index arithmetic never lands on an empty page, but that also means pages.Count does not advance after an empty page and the next request asks for the same index again. And requests made back to back before the first finishes all read the same pages.Count, so every one after the first fails the contiguity check and is cancelled instead of fetching the following page.

I don't want to start storing empty pages, because the item lookups rely on every stored page holding items. Instead I'll keep two counters under the same lock: loadedPageCount, which goes up for every page the loader returns whether it is empty or not, and pendingRequestCount, for requests that have been given an index but have not finished. A new request takes loadedPageCount plus pendingRequestCount as its index. It only reserves a slot when hasMorePages is true, because otherwise it returns a cancelled task right away and never joins the queue. The contiguity check and its comment switch to loadedPageCount. On success the page moves from pending to loaded. On the error path I decrement pending under the lock before calling OnError. A cancelled request probably goes through that same error handler, since the cancelled task ends FromAsync in OnError, so it should release its slot too. That needs checking.

Tests should cover these cases. An empty page with more pages remaining is followed by a request for the next index, not the same one. Two requests made before either completes fetch two consecutive pages. A failed load does not leave the pending count too high, so a later request after the failure still gets an index equal to the loaded count.